The app misbehaves in several places. Filtering crashes or fails when a filter box holds anything that is not a plain number, such as "1,5" typed on a device with a comma-decimal locale. Each repeated membership check or list load fires its completion handler more than once, so toasts and screens repeat. A failed sign-up still says "account activated" and moves on. The reset action leaves one filter box filled. Filtering should tolerate bad input, each server call should be handled once, and a failed sign-up should report failure.

In `filtrele` I only replace a filter box with "0" when it is exactly empty. Anything else goes straight into the `sorgu` string that is sent through `tumunugonderAsync`, probably as part of a query the server parses numerically. So "1,5", a stray letter or a lone dot reaches the server as garbage and the request fails. I want a single rule: if the text does not parse as a number, it becomes "0". I use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` rather than the device culture. The value ends up in a string that is probably read with a dot separator, so accepting "1,5" as one and a half on a Turkish phone would still send a comma downstream. With the invariant culture and no thousands flag, "1,5" fails to parse and falls back to "0". That is a bit blunt, but it gives predictable input. The same check applies to `mstxt`, `itxt`, `autxt`, `vytxt` and `imstxt`.

The second problem is handler wiring. `goster` attaches `Ws_uyesorCompleted` with += every time it runs, and the sign-up path and the list-loading path do the same with their handlers on the shared `ws` client. After a few calls, one response runs the handler several times. I could attach each handler once at setup, but these subscriptions live next to their async calls and `goster` is called from the sign-up callback too. Detaching right before attaching is the smallest change that keeps it to one subscription, because removing a handler that is not attached is harmless.

`Ws_uyeekleCompleted` ignores `e.Error`, so a failed registration shows the success toast and calls `goster` again. I check the error first, show a failure toast in the same two-language style, and return without calling `goster`.

The reset routine clears `mstxt`, `itxt`, `autxt` and `vytxt` but not `imstxt`, so one box keeps its old value. I clear it there as well. The UI test should tick the ms1 filter, type "1,5" into `mstxt`, reopen the filter panel, and assert that it still opens with its four rows, meaning the odd input did not break the flow. It should then apply the filter and return to the list view.